Several code comments point at things only by unexplained numbers, such as "140's DeviceUIHandler", "095's DeviceFactory" and "094's Dispatcher". Nobody reading the code can follow these. The comments should describe only what the code is and does, without these opaque references.

The header on this part of `DeviceUIHandler` opens with "140's DeviceUIHandler (in no part)". It lists callers and helpers the class leaves unused, then retells the wizard flow: room, devices, templates, download folder, device tree, standby. The numbers are unclear, and the flow summary repeats what `StartOnlineRecordingAsync` already says, so it will drift from the code. I'll reduce the header to one line: the other half of `DeviceUIHandler`, written from its callers, for starting or continuing an attended online recording. I won't turn the numbers into names, because I can't give them a clear meaning.

The same cleanup covers the `RootDevice` summary and the trailing notes in the QuadeZo C1 class, on `AttachDevice`, `Stop`, the stream-type lookup and `AssociateWithA1Port`. Only comments change, so behaviour stays the same. What's left to check is that the project still builds and that no numbered references remain in comments elsewhere.